On the G15 screen that shows the field around my position, the left-hand column of position numbers never changes. It keeps whatever it showed when the screen was first built: the placeholder "XX" values and a blank where my own position should be. As I move up or down the order, the numbers beside the driver lines should follow, so the screen reads correctly during a session.

The screen keeps a string array, column, that starts out as a blank plus four "XX" entries. In initialize it creates one LcdText per entry, sets the font, NoWrap and Inverted, and adds each one to the screen. Later the update code fills column[0] with the player's position and column[1..4] with two-digit numbers starting at the computed offset. The existing comment already says what goes wrong: the strings are copied into the LcdText objects only once, so these later values never reach the display. Assigning a new string to the array element leaves the label's Text unchanged.

My fix is to keep the LcdText objects in a parallel array, filled inside the initialize loop. Each time the update writes into column, it also sets the Text of the matching label. That means index 0 for the position and i + 1 inside the four-line loop. Every branch that writes column[i + 1] has to reach that assignment, so I place it after the branches. I will also drop the stale comment and the InSim.Definitions using directive, which is probably no longer needed here. A test should check that the label texts change when the position changes and are not left at "XX".